The ranking item's opponent-team confirmation handler no longer builds. `transitParam.to` is now stored as an unsigned integer and `TransitMode` is no longer reached through the `Irina` namespace. The Arena record check needs to compile again and still pick the correct confirmation screen.

Right now `RankingGeneralItem` imports `Irina` and compares `ed.transitParam.to` directly against `TransitMode.Arena_Record`. Judging by the sibling files, the transit parameter's `to` field is now a `uint` and `TransitMode` probably resolves without that namespace. Mission pages already compare against `(uint)TransitMode...`, and switches elsewhere cast the field to `(TransitMode)`. So this comparison of `uint` against an enum fails to compile, and the `using Irina` line is probably stale or no longer valid.

I'll drop the import and cast the enum constant to `uint` in the comparison. This matches how equality checks are written in `LocationPageManager` and the mission pages; casting the field to the enum is used there for switch statements. `sm.TransitTo` still takes `TransitMode` values unchanged, so both branches stay as they are. It's worth confirming that the file uses nothing else from `Irina`.

A test should check both cases: when coming from Arena_Record, the handler transits to `Arena_RecordOpponentTeamConfirm`; from any other mode, it transits to `Arena_OpponentTeamConfirm`.